When picking a new parent for a stock category, the list of choices still offers the category itself. Its descendants are already excluded, but choosing the category as its own parent creates a loop in the hierarchy. The item itself should be excluded from its own parent choices as well.

Right now AllData_Without_ItsChild builds a HashSet from FindAll_ChildNodes_IDList(Main_ID) and filters MainListData by it. That removes the descendants but keeps Main_ID itself, and the doc comment describes this as intended. For a parent picker that is wrong. A category chosen as its own parent is a one-node cycle, the same kind of loop the descendant filter is meant to prevent. So I will add Main_ID to the exclusion set before filtering and rewrite the summary to say the node itself is also removed.

Callers could filter out the item themselves, but every one of them would have to remember to do it. Keeping the rule inside this helper is cleaner. The StockGroup_D and AcGroupforLedger_D versions of this helper have the same gap, so I'll fix them the same way to keep them consistent. Any caller that relied on the item staying in the list still needs a look. A test should check that, for a node with children and for a leaf with none, the result contains neither Main_ID nor any descendant, and that every other node is still there.